The CRM2019 BeldeTo code still relies on old CRM query and helper namespaces, and on a separate Persian culture helper, that are being dropped. BeldeTo_CrmSqlSelectCommandStrategy needs to build against the consolidated CRM2016 calendar and logging code, so the assembly compiles without those outdated dependencies.

BeldeTo_CrmSqlSelectCommandStrategy imports Microsoft.Crm.Query.WhereExpressionParser. It probably uses nothing from that namespace, so the import is dead weight that ties the file to a CRM internal we no longer want to depend on. The CultureHelper namespace is being folded into PersianCalendarHelper in DRANOZA.Alvirex.BeldeTo.CRM2016, and DefaultPersianCulture and GetCultureInfo are now reached through that helper. The logger types are also moving into their own namespace. CrmBeldeTo already switches to a using for DRANOZA.Alvirex.BeldeTo.CRM2016. I will do the same here rather than fully qualify each reference, so the helper and logger types resolve the same way in both files.

Dropping the parser import could break the build if some identifier really comes from it. I still need to check every type in the strategy class against the remaining usings. A clean build of the CRM2019 project is the main check. A quick test that the select strategy still turns a sample query into SQL would confirm that nothing changed at runtime.